When fees are entered in the fee-entry form, the resulting journal postings get the wrong types. Attorney fees marked as fixed ("festgesetzt") are booked as an estimate rather than as fixed costs. Unfixed attorney fees and court fees are booked as the basic claim rather than as non-interest-bearing costs. As a result, the statement treats these fees like principal or provisional amounts, which affects how they are allocated and whether interest accrues on them. The fees should be booked as the cost types they actually are, and added to the journal the normal way.

The form builds one posting for attorney fees and one for court fees. It then adds each to the active document's journal and stores the posting ID and object on Gebuehren so the fee record stays linked. For attorney fees, the chkAnwaltskostenFestgesetzt branch sets PostingType to PostingTypeEnum.Estimate, even though the comment next to it says "festgesetzte Kosten". It copies InterestType and InterestRateValue from the head's festgesetzteKosten. The other branch, and the court fee posting, use BasicClaim. Both Journal.Add calls pass PostingAddFlags.None.

The cause is the enum names the form uses. Other code that works with postings uses the German members: festgesetzteKosten, unverzinslicheKosten, verzinsteKosten and PostingAddFlags.NORMAL. Estimate and BasicClaim either do not mean what this form intends or do not line up with the rest of the engine. BasicClaim in particular would make fees look like the principal claim. I will map the fixed attorney fees to festgesetzteKosten, and both the unfixed attorney fees and the court fees to unverzinslicheKosten. Court fees and unfixed attorney fees carry no interest setup in this form, so the non-interest-bearing type fits better than verzinsteKosten. The add flag becomes NORMAL, the same one the file-list actions use when they add journal and regular postings. I will keep the interest copying for fixed costs and the Gebuehren linkage as they are.

A test should record fees with and without the fixed checkbox and check three things. The journal entries should carry festgesetzteKosten or unverzinslicheKosten. The fixed posting should carry the head's interest type and rate. GkgBuchungGUID should equal the court posting's ID. I should also check probably-related places, such as the ucEditBuchung type handling, so that editing these postings later still works with the new types.